Companies can number documents with the existing running-number options, but none of them fits a common need: one sequence that runs for the whole year while the document number still shows the month it was issued in (for example IV01… in January, then IV02… continuing the same count in February). Withholding tax documents also need their own scheme: numbered per year and month (WT + year + month + four-digit count, starting again each month), whatever option the company has chosen. Add the year-counted, month-labelled option and make withholding tax follow that monthly scheme, so issued numbers match what bookkeeping and tax filings expect.

Today a company picks a running-number type such as Default or ByMonth, and every document type's serial follows that choice through GetDocumentSerialTicket, InitDocumentSerialTicket and SetDocumentSerialTicket. ByMonth probably keys its counter per month, so it restarts each month, and Default carries no month at all. What's needed is a counter keyed by year only, while the printed ticket takes the month from the document date. I can't just reuse ByMonth's key and relabel the output, because the count must carry over from January 31 to February 1 and not reset. So the new type needs a counter scoped to the year and a format that inserts the two-digit month of the given date before a four-digit number.

Withholding tax is a separate rule. Its number must include the four-digit year and the month and restart each month, regardless of the company's configured type. The cleanest approach is probably to override the counter scope and format for DocumentTypes.WITHHOLDING_TAX before looking at the company's setting, rather than adding a per-document-type setting that nobody asked for.

The edge cases I want covered: consecutive Get calls in January then one in February continue the same yearly count; Init only previews and does not consume, so calling it for January and then for February both show the next number under the right month, and a following Get hands out that same number; SetDocumentSerialTicket with a January date moves the shared yearly counter, so the next February ticket follows from it. For withholding tax I'll loop over Default and ByMonth companies and check that January and February each start at 0001 with the full year and month in the ticket, and that Init and Get agree on the next February number.